Dropping food on a serve slot relies on a bare offset of 4 between food types and serve-item indices, in both the guard check and the spawn index. The mapping should be tied to the food-type enum itself, so that adding or reordering food types cannot silently spawn the wrong serve item or pass food the guard should reject.

In `ServeSlot.OnDrop`, the dragged food's `_itemType` is cast to int and 4 is subtracted. The check that the result is below `_serveItems.Length` decides whether the drop makes a base. The same subtraction gives the index passed to `ServeDesk.SpawnServeItem`. The 4 works only if the first serve-item food sits at that position in `FOOD_TYPE`, which is `BASE_PIZZA`. Nothing in the code says so, and the comment about the offset can drift out of date. I'll subtract `FOOD_TYPE.BASE_PIZZA` in both places so the anchor is named. Keeping one named anchor fits the existing contiguous layout better than a lookup table would.

Neither the old check nor the new one has a lower bound. A type that sits before `BASE_PIZZA` gives a negative result, passes the guard and reaches `SpawnServeItem` with a negative index. I'm not changing that here, but it needs a closer look. A test should confirm that `BASE_PIZZA` maps to index 0, the last serve-item type maps to `Length - 1`, and the first type past that range is rejected.